When a purchase order is opened from the current sales document, every new line's quantity should be that line's own quantity minus its own stock at location. Today the current document's lines get their Id and header id changed, and a line without recorded stock makes the action fail. The current document must stay untouched, and missing stock should count as zero.

Right now the code adds the very same PurchaseOrderDetail instances from Header.DocumentDetails to purchaseOrder.DocumentDetails. It then zeroes their Id and sets DocumentHeaderId to the new header, so the open document's lines are changed in place. The quantity is looked up with FirstOrDefault on ProductId in Header and takes PrevStock!.Value. That breaks in three ways. Because the objects are shared, the lookup reads the line being changed. Two lines for the same product in different units both get the first line's values. A line without PrevStock throws. The cure is to work on a copy of each line, then compute Qty from the copy's own Qty and PrevStock, using the null-coalescing operator with 0. Once each copy carries its own values, the product lookup is no longer needed at all.

I make the copy by serializing and deserializing with Newtonsoft. That gives a full copy without writing a copy constructor that must track every property. The sibling NewPOFromSQ in the other page has the same pattern, and I change it the same way, along with its summary. A test should use the same product in two units, one line with PrevStock and one without. After approve and re-order, the lines should come out as Qty minus their own stock, 0 and 1 in that test, and the source document should keep its lines.